The story tests check help boards, narration, the help hint, camera zoom and the view scripts, but only against zones each test builds for itself, with hand-picked settings, and with trigger messages sent straight to the zone. None of it shows that the play level holds these zones or that they work where they are placed. I want these tests to load the level and use the zones it really holds, with the player entering and leaving them the way play does, so a broken placement, wiring or shipped hint fails a test.

Right now each test in this class loads S1L1 and then adds its own zones through the Zone<T> helper: a trigger BoxCollider plus the script, set up field by field. Touch(zone, message) then calls Engine.Deliver with one named message and the Element's collider. The help hint test writes its own jump.rpl and jump.ext under Application.dataPath. The camera test makes its own Hills object for the parallax. The view test builds a source camera, viewport corners, sun, shade, sign and follower by hand. So the tests show that the scripts work on made-up data, and nothing more.

The level builder is getting a place for each of these: Board, Help (replayName "jump"), TooSlow (speedTrigger 3), Narration with its two lines and a NarText under the camera, Zoom (zoom 20, offset 0,4,1), SunZone, FontZone with its Sign, Viewport, Shade cast from the Sun, and Hills and Clouds as camera layers. The tests should find those by name. I'll replace Zone<T> and the message-string Touch with Touch(name) and Leave(name), which find the zone and the Element and go through Engine.Touch and Engine.Leave. I could keep Zone<T> and just copy the level's settings into it. But then the tests would still not cover the level's own wiring, and with Deliver I would keep sending OnTriggerStay by hand. With a real contact, the stay messages should come every step for as long as the player is inside. That is what the too-slow board and the narTimer zone depend on, so those tests now only wait, or step, between the touch and the leave.

The expected values move to what the level holds. The narration checks "A warm wind rises." and then "Let it carry you." a little after 0.9 seconds, and a second visit to the one-shot zone still leaves two children. Then I switch that same zone to narTimer 0.5 with oneShot off. Each round, the line should still be the old one at 0.48 seconds, the first line at 0.52, and the second line a second later. The board is unsized, so I expect a 960 by 960 inset at the screen centre. The two board tests become one, since they now share a single Board zone.

There are edge cases I need to keep. In race mode a touch must show no board and tell no line. A second touch while a board is up must not add another. Leaving and touching again must replace the first board. With destroy set to true, leaving must remove the zone itself, and the leftover board must fade out and be gone by the end. For TooSlow, speed 2 shows a board, 4 hides it, and zero brings it back after a single step. Leaving hides it.

For the hint, I point Application.dataPath at the Data folder that ships with the game instead of writing temporary files. So I can no longer pin the replay to the 5,6 position I wrote myself. Instead I check that the replay moves right within the level's bounds, then is parked at x -1000 after it ends. The camera test reads Find("Hills"). The view test places the camera at 295 with size 10. It then checks the Viewport rect and size, the Shade angle, the Glow that follows the Element, and the Sign's x after the camera moves.

MechanicsTests.LooksAreSet gets the same treatment, reading the level's Eyes, Bubble, hills and ZSort. Together these tests should pin down that each named zone exists, reacts to a real enter, stay and leave, and shows the level's own text, sizes and timings.